The label model's enumerations sit inside a class, so code that uses them has to prefix every type with that class name. They also lack several values the rest of the code now relies on. There are no kinds for the old-format horizontal line or plain-paper labels. There is no Spanish, Portuguese or Russian UI language, and languages carry no culture or short-code mapping. There are no "no edition" or "every edition" platform values, and no "none" barcode alias. The price mode, shelf-label screen type and field format stored in the label tables have no enum types. Without these, importing old label formats and reading stored settings cannot be expressed in typed code.

Today every enum here (the label kinds, MultiLang, the PNAME flags, the barcode types and the rest) is nested in a public class named Enums in JalriMex.LabelBuild.Model. The code that is arriving alongside imports the enums with a plain using of JalriMex.LabelBuild.Model.Enums and then writes LTYPE.Field, PTYPE.ALL, ESLTYPE or PNAME without a prefix. A using directive cannot import a class, so the cleanest fix is to make Enums a namespace rather than a class. The other option is `using static` at each call site, which would leave every existing reference stuck with the odd `Enums.` qualifier. With a namespace, any existing `Enums.X` reference inside JalriMex.LabelBuild.Model probably still resolves, but I need to check callers outside that namespace. There is also now a separate JalriMex.Model.Enums.MultiLang, so a file importing both namespaces gets an ambiguous MultiLang. Those files need a look.

The new label kinds Hline = 16 and Paper = 17 follow StoreInfo = 15. The old-format import (Ts_LabelFormatBLL) and the LabelType comparison need them. For languages I keep zh_cn = 1 and en_us = 3 unchanged and add es_es = 4, pt_pt = 5 and ru_ru = 6. I leave 2 free, since the UI's own MultiLang uses 2 for zh_hk. Each language gets a LangMap attribute with a culture name and a short code. I still need to confirm that attribute exists in the model assembly with a two-string constructor.

PNAME is a [Flags] enum. I add TXT = 0, and ALL as the OR of ESL, LBL, CYVIBEX, POP, CYPOP, SHPOP and CHST. None is set equal to ALL because a field left at None carries no edition restriction. Separately, NONE = 0 means "not yet detected" for PUtil.TYPE. None and NONE differ only in case and mean different things, and TXT and NONE share 0, so ToString and parsing of 0 are ambiguous. ConvertsUtil.ToDestinationType goes through TypeDescriptor's converter, which probably parses without regard to case. Stored text like "None" or "NONE" could then resolve to either value, so I want a test to fix what these read as before settings depend on it. The barcode enum gets NONE as an alias of Default, which keeps value 0 and leaves the sparse numbering alone.

PMODE (List, Preferential, Member, stored in Ts_LabelFormat.Mode), ESLTYPE (LCD = 1, EPD = 2, used by EditionConfig.STYPE) and FORMAT (Text = 1, Barcode = 2, for Ts_LabelAttribute.Format) take the numbers the tables already hold. Their values must match the stored integers exactly.

Tests should check that description lookups still work after the move, for example LTYPE.Barcode giving 条码. They should also check that PNAME.ALL equals the OR of the seven editions, that PNAME.None equals ALL, that the barcode NONE equals Default, and that the new languages carry their LangMap codes.